The XML doc comment in MapHelper describes the static constructor, but it sits on the first static pointer field, NativeMethodInfoPtr_LoadMap_Public_Void_Int32_Int32_Int32_0. IntelliSense and generated docs therefore show initialization-ordering text on an unrelated field, and the constructor has no documentation at all. The summary should document the static constructor, so readers see the ordering guarantee where it actually applies.

Right now the summary that begins "Runs once per AppDomain, before the first static or instance member of MapHelper is touched" sits directly above the first of a long run of private static readonly IntPtr fields. The compiler binds a doc comment to the next member, so that one field owns a description of the static constructor. The constructor, static MapHelper(), comes after the last pointer field and has no summary. The comment is clearly about the constructor. It talks about running once, setting the pointers, and not moving members into lazy getters, and none of that describes a single field.

The fix is to move the same summary text, unchanged, to sit immediately above static MapHelper(). I considered rewording it or adding a separate short summary for the first field. Moving it keeps the intent exactly and leaves the fields undocumented, as their siblings already are. Nothing else in the type changes: the field declarations, their order and the constructor body stay the same, so behavior is unaffected. The same misplacement probably exists in other wrapper classes and should be checked. A useful check is that the generated XML documentation attaches this summary to the static constructor member and not to the LoadMap pointer field.